Several local variables in the editor's key handling and auto-capitalization code have names that mislead or say nothing. The Backspace handler for an empty parenthetical calls the paragraph `pbc`. The word-capitalization routine calls the whole text before the caret `beforeChar`, as if it held one character. Anyone reading or changing this code has to work out what these names mean. I want them renamed to say what they hold. Behaviour must stay exactly the same. Similar unclear names in other parts of the project are being cleaned up at the same time.

The Backspace branch in this partial `MainWindow` matches the caret's paragraph with a pattern variable named `pbc`. It then checks that `GetKind` reports `BlockKind.Parenthetical`, strips the parentheses and spaces from the text, and if nothing is left restyles the paragraph. It becomes Dialogue if the previous paragraph is a Character, Dialogue or Parenthetical block, and Action otherwise. A second case covers one remaining character, with only ")" after the caret; that case calls `FormatParagraphAsParenthetical`. The name `pbc` carries no meaning. The guard right before it already proves the paragraph is a parenthetical, so I will call it `parenthetical`. The code then reads as what it is.

The second spot is the capitalization routine. It takes `new TextRange(para.ContentStart, caret).Text` and walks back from the end to find the last word. It accepts letters, and hyphens that have a letter before them. It then slices out the word and `beforeWord`, which it uses to decide `startsSentence`. The variable holding that text is named `beforeChar`. That suggests a single character, but the code indexes it, takes its `Length` and slices it. `beforeCaret` describes it accurately.

I am choosing a plain rename over restructuring. The code offers obvious temptations: the odd `beforeCaret[wordStart..^0][..(wordEnd - wordStart)]` slice, and the repeated `new TextRange(...).Text` construction. Touching either would mix behavioural risk into what should be a no-op change. The slice is equivalent to `[wordStart..wordEnd]`, and I leave it as it is. The goal is readability with zero change in semantics.

Edge cases come down to scoping. `parenthetical` is a pattern variable introduced in the `if` condition. I need to check it does not clash with any other local of that name in the enclosing method, because C# reports that as an error. The same holds for `beforeCaret` in its method. Every use has to be updated, including the `TextRange` comparison against `ContentEnd` in the one-character branch and the `FormatParagraphAsParenthetical` call. Missing one would fail to compile rather than misbehave silently, which makes the rename low-risk.

Other files are getting the same kind of treatment alongside this. In the character-rename loop `suffix` becomes `cue`, in the heading-hint logic `shotType` becomes `typingHeading`, and in the export code `b0` becomes `defaultBold`. Those edits are independent, and this file needs nothing further from them. I should also grep for lingering references to the old names in comments within this file.

Since behaviour must not change, tests should pin down the existing semantics. Backspace in an empty "()" after a Character or Dialogue block should turn the paragraph into Dialogue. After something else it should turn it into Action. Backspace with one character inside and the caret before ")" should reformat the paragraph as an empty parenthetical. Typing a word at a sentence start in Action or Dialogue should still capitalize it. Hyphenated words should still count as one word. A clean build is the main check for the rename itself.